The 2d measurement tests are too narrow. The only test calls the recalculation routine directly, so it never checks that the "Recalc 2d" command in the main window works. Nothing at all covers work item quantities. I want the recalculation run the way a user runs it, from the main window's command on an active project. I also want tests for the work item quantity: a formula using instance parameters and deducted instances, a formula that cannot be evaluated, and conversion to a work item unit of the same kind. These are the numbers users bill from, so regressions must be caught.

Today the helper builds a ProjectDomain on the datastore spec that TestEnv.StartServices returns. It calls SetupNewProject with an empty filename, imports a small PNG as a drawing, adds a sheet and hands back the project. The single test saves three measurements with figures: a length with an arc, an area with a deducted hole, and a count of circles. It then calls MsrmntsCalculation.Calc with mcm2d inside TestEnv.WithDialogs and asserts the stored values. That proves the calculation, but it skips everything between the bbiRecalc2d button and that call. A regression in the button handler, or in how the active project is picked up, would pass unnoticed.

To drive the real command I need the main window. I plan to change the helper so it starts services, then creates the form through ViewMode.Init with ProjectUISpec.uiNone. It should take the datastore spec from exnServices.ExnAppServices.ExnDataStores.Proj rather than from StartServices. Probably the window and the project domain must share that store, which is also why SetupNewProject should get dsSpec.Filename and not an empty string. The window only acts on a project that has been announced, so I send the ActivateProjDomain application notification with the new project. The helper returns the form and passes the project out. Every test needs matching teardown that disposes the form and terminates exnServices, wrapped in try/finally so a failing assert cannot leak a window or running services into the next test.

I could keep calling Calc directly and test the button some other way. But the point is to exercise what the user clicks, so the test looks up bbiRecalc2d in the IMainFrm's BarManager and calls PerformClick. The command ends with a completion message box, which WithDialogs answers with OK. I lose the returned count of 3, so I drop that assert. The stored values still prove all three measurements were recalculated: 10.14 for length, 8.57 for area and 3 for the count.

For work items I use a small helper. It attaches a fresh work item id with a unit through WPsToAdd and AddWP, giving the formula. It runs Msrmnt2d.Calc2d and reloads the measurement from the datastore, so the assertions check saved values rather than in-memory ones. Reading the first work item row's Value column keeps the tests short.

Three cases matter. First, a length with two instances carrying H=2.5 and H=2, the second with sign -1. The measurement value must be 7 − 3, the second instance's own value stays 3, and the work item must be 7·2.5 − 3·2. The saved MIParamsUsed of instance 1 should read "H=2.5", and instance 2's work item value should be −6. Second, a formula naming X, which is not a variable of the measurement. The work item must be −1 while the measurement keeps its value of 3. Third, unit conversion: a 4 × 2 area in m2 with a work item in cm2 must give 8 and 80000.

Edge cases I keep in view: the deducted instance must count negative in both totals, while its own instance value stays positive. The formula that fails to evaluate must not corrupt the measurement value. An empty formula must mean "take the measured quantity". No other file needs to change for this.